Tutorial step configs can't yet mark a step as a checkpoint, so progress can't resume from a safe point. They also can't say what should happen when the step is dismissed, such as starting a race in a given zone or opening a dialog. Designers need both settings in the step data so tutorial flow is data-driven. The settings must round-trip through the serialized config.

Right now this config class serializes its fields with sequential proto keys. ShowResources is written at 12 and RaceZoneOverride_id at 13, and ReadKey mirrors that. I need a bool checkpoint flag and an optional on-close action. The action type is polymorphic: StartRaceAction and OpenDialogAction derive from TutorialAction, and the base type's ReadAndCreate picks the subclass from the nested key. The config generator numbers keys by field order, like the other regenerated configs that shift their keys. So I place IsCheckpoint before RaceZoneOverride_id and give it key 13. That moves RaceZoneOverride_id to 14, and OnCloseAction takes 15.

Renumbering means data serialized with the old layout would read key 13 as a bool where a string was written. The config data probably has to be re-exported alongside this. Writes stay sparse: IsCheckpoint only when true, OnCloseAction only when non-null, and the override id only when non-empty. The action is read via ReadObject(typeof(TutorialAction)), which presumably dispatches to ReadAndCreate; that still needs a look. A test should round-trip a step that has each action subclass, checkpoint true and false, and an override id, and confirm all of them survive.